Consumers of the Redis stream bus can read messages from a consumer group, but they cannot acknowledge what they have read. Today the group read returns only the message bodies and drops the entry ids. As a result, processed messages stay pending in the group. Reads should hand back each message's id along with its value, so the caller can acknowledge it, and a test should cover this.

Right now StreamReadGroupAsync creates the group at "$" if it does not exist yet, with createStream true, and ignores the error when the group is already there. It then polls up to blockMs and returns a RedisValue array holding only the first field value of each entry. The entry id is thrown away, so AcknowledgeAsync has nothing to be given. I am changing the return type to an array of (string Id, RedisValue Value) tuples, with the id taken from entries[i].Id.ToString(). A parallel array of ids or a separate lookup would be clumsier. Existing callers that indexed the values will probably need updating to use .Value, so I still need to check them.

The test should run against the real Redis that the tests already use, on a unique stream key, and clean that key up afterward. The first read must come back empty because the group starts at "$". After one add, a single read should return that JSON. Acknowledging it by the returned id should leave StreamPendingAsync reporting zero pending.